The purchase order validation raises its confirmation prompts with generic message types (question, information, warning), so the client cannot tell which check fired or how to handle it. The minimum-discount table prompt looks like any other question, and when the top buy price check is set to 3 the user can dismiss the warning with no further step, even though it should be gated behind a password. Purchase orders should raise the same specific, recognisable prompt types as the other purchase bills, so each check gets its proper dialog and the level-3 price check is enforced consistently.

In the buy order bill validation, three prompts use generic kinds. The minimum-discount check collects every offending line into minDiscountTable and raises one table confirm with MsgType.Question. The top buy price check raises a skippable confirm with MsgType.Information when TopBuyPriceCheck is 2, MsgType.Warning when it is 3, and a hard error when it is 4. The client only learns "question" or "warning", so it cannot tell a minimum-discount table from any other question, or a password-gated price warning from an ordinary one. The other purchase validators (the buy bill, the goods exchange bill and the return bill) are moving to purpose-specific kinds, and the order bill needs to line up with them.

I map each prompt to the kind used elsewhere for the same meaning: the minimum-discount table becomes WithMinDiscountConfirm, the level-2 price confirm becomes WithBillConfirm, and the level-3 confirm becomes TopBuyPriceCheckPSW. I am not adding a special case in this validator or in the client, because a shared set of kinds lets one client handler serve every bill type. The ThrowError for level 4 and the conditions on TopBuyPriceCheck stay exactly as they are; only the message type passed to the two skippable confirms changes, and the skip index ii is kept, so resumption after the user answers should behave as before.

The shared ValidatorUtil.CheckBuyAndSaleAmountValidator helper now takes a second argument. The return bill passes false for it, so I pass false here in the per-line quantity loop too. I still need to look at what that flag switches inside the helper, to confirm that false keeps the purchase order's current amount check. The client also has to recognise the new kinds, and those changes live outside this file. It is also worth checking the discount formatting in this file's table against the DigitType.Discount change made in the other bills.

A test should pin down the message type of each raised exception. It should check that a line below the discount floor yields WithMinDiscountConfirm with every offending row in the table, that TopBuyPriceCheck 2 and 3 yield WithBillConfirm and TopBuyPriceCheckPSW with the right skip index, and that level 4 still throws a plain error.